The dispose-ownership checks in DisposeRules are cluttered with explicit casts to IAnnotatable before every annotation lookup, even though the roots involved already satisfy what HasAnnotation expects. This noise hides the actual logic (which methods mark an owner class, which parameters take ownership) and should be cleaned up across the codebase so the rules read plainly, with no change in behaviour.

In FindOwnerClass and in the parameter-assignment visitor, DisposeRules calls AnnotationExtensions.HasAnnotation with the root wrapped in an (IAnnotatable) cast: once on x.Root when looking for a ClassSymbol3 carrying InternalsName, and once on node.Parameter.Root when deciding whether MarshalName makes the assignment Transferred or Borrowed. The same cast pattern appears in NamedReference, Symbol, MemberGroup2 and ClassSymbol3, alongside other redundant casts to IEnumerable, LookupResult and ObjectReference, so this is part of a broader sweep rather than a local fix. I drop the cast and let the call bind directly.

The one risk is overload resolution: if the root's static type implemented IAnnotatable only explicitly, or if another HasAnnotation overload took a more specific type, removing the cast could compile but pick a different method. I still need to check how those roots are typed and which HasAnnotation overloads exist before trusting that the call lands the same way. Semantics must stay identical, so the existing dispose-rule tests, especially ones distinguishing MarshalName-annotated parameters (transferred) from plain ones (borrowed) and InternalsName owner detection, should pass unchanged.